The stash picker dialog's per-repository table has no cell content yet. Each row should show a check box to include the repository, the repository's name, and a drop-down of that repository's stashes. Each stash entry should show its ref and message, trimmed when too long. A repository with no stashes should have its check box disabled and should show a muted empty label in place of the drop-down. Without these cells the dialog cannot be used to choose which stash to apply in each repository.

Today this file builds the dialog's root tree, ending with the run button styled as "primary". There are no builders for the cells of the per-repository grid. The companion file registers a StashPicker entry pointing at MergeDialogClosure.BuildDialogTree, so the picker is being wired up now. The grid needs cell templates whose bindings match the row view model, which exposes Include, HasStashes, RepositoryName, Stashes, SelectedStash and EmptyLabel.

I'm following the pattern the clean dialog's companion cells use, with small static builders that take an IServiceProvider and return the cell control. The include cell is a centered CheckBox bound to Include, with IsEnabled bound to HasStashes, so a repository with nothing to apply can't be ticked. The repository cell is a margined TextBlock bound to RepositoryName, the same as the clean dialog's. The stash cell is the interesting one. It is a Panel holding a ComboBox (ItemsSource bound to Stashes, SelectedItem bound to SelectedStash) and a muted TextBlock bound to EmptyLabel. They show one at a time by binding IsVisible to HasStashes and to "!HasStashes". I'm using two siblings with opposite visibility rather than a converter or swapping content, because it keeps each builder simple and matches the rest of the file. The combo's item template is a FuncDataTemplate over StashInfo, which needs the Core models import. It formats the ref and message separated by two spaces and uses character-ellipsis trimming so long messages don't widen the column. A null stash yields null text rather than throwing.

I'm also adding a SetLocalized helper. TrExtension.ProvideValue can return either a binding, so the text follows language changes, or a plain value. The helper attaches the first with Bind and sets the second with SetValue, so callers don't have to branch on the result. The cells here don't use it yet. The dialog's headers probably will, and that still needs a look. The new Primitives and Input usings are needed because SelectingItemsControl and InputElement live there.

A test should open the dialog with one row that has stashes and one that doesn't. For the row with stashes, the check box is enabled and the combo is visible, lists entries as "ref  message", and writes the chosen entry back to SelectedStash. For the empty row, the check box is disabled, the combo is hidden, and the muted label shows EmptyLabel.